The tip click handler in LevelController computes values it never uses: it reads the scene name and looks up a tips state that is then ignored. The click handler also has an extra pair of parentheses around a cast. Tidy this up so the code reads clearly, keeping behaviour as it is.

In clickTips, two statements run on every click. One takes the second underscore-separated part of the active scene's name. The other passes that part to DataController.inst.getLevelTipsState and stores the result in flag_01. Neither strA nor flag_01 is used again in the lines I see. Before them the method hides the infeed ad, and after them it sets GameController.inst.tipsIndex and calls callback_Reward. I will drop both statements. That also removes a needless Split on each click, and an index error if a scene name has no underscore. I should still confirm that getLevelTipsState only reads state, because dropping the call would matter if it had side effects.

In the onClicked handler I will take the outer parentheses off the cast of context.sender to GObject, which does not change what it does. This is part of a wider tidy-up that also drops redundant casts, string concatenation and extra lambda parentheses elsewhere. No test is needed beyond checking that a tip click still sets tipsIndex and triggers the reward callback.